The sprite-atlas loading log in the logged branch is hard to follow. The two string builders have cryptic names, and "fsb" reads like "failed" even though it collects the sheets that loaded, while "ssb" collects the failures. Rename them so each name says what it holds, keeping the log output exactly as it is now.

In the logged branch, the loop goes over the results of _spriteDatabase.TryLoadAtlasesLogged. An entry whose Value is true counts as a failure, as the comment above the loop says. Its key goes into ssb and failed is incremented. Every other entry goes into fsb and increments succeeded. fsb is then printed under "Loaded sprite sheets" with the error flag false, and ssb under "Failed to load sheets" with the flag true. The behaviour is correct, but the names are misleading. "fsb" suggests "failed" yet holds successes, and "ssb" suggests "succeeded" yet holds failures. Anyone reading this next to the true-means-failed comment can easily think the branches are swapped and "fix" them into a real bug.

I'll rename them to loadedSheets and failedSheets. I won't just swap the two short names, because that still needs a decoder ring. This is a rename inside one method, so the counters, the condition on entry.Value, the message text and the error flags all stay as they are. No test needs new assertions. An existing check on which sheets appear under the loaded versus the failed heading should still pass unchanged.